The host's level board, which builds test scenes with a floor, the level controllers and a HUD, has a gap. When a scene is set up with the level's hideGUI option, the score lines still show. Only the other GUI is hidden, so the board does not match how a real level with hidden GUI behaves. Tests that build such a board need the score hidden as well, so the score display follows the level's hideGUI setting. The comment on the board helper should say so.

Board creates the "Level" object and passes the caller's `set` callback to Build.Add, which configures the ControllerLevel fields. It throws away the component that comes back. Later it adds ControllerScores with its two text lines, guiScore and guiScoreHit. It never touches the scores' `hide` field, so the score stays visible even when the caller has set hideGUI on the level. In a real level this link is probably made in the scene data. Board builds everything by hand, so nothing makes it here.

The simplest fix is to keep the ControllerLevel that Build.Add returns. Then, in the ControllerScores setup lambda, I copy level.hideGUI into s.hide. This works because the level is added and `set` has already run before the scores are built, so the flag is final by then. Another option is to have ControllerScores look up the level at runtime. That would reach into game code for a test-host concern, so I keep the wiring in the builder, beside the other fields it already assigns. I'm assuming Build.Add<T> returns the added component. That needs a quick check.

Other parts of the HUD probably read hideGUI on their own, so only the scores need this. I'll update the Board comment to say hideGUI hides the score too. A test should build a board with a `set` that turns hideGUI on and check that the Score lines do not show. It should also check that the default board still shows them, so the default path doesn't regress.